Tidy up the channel pipeline setup in the Vms server connection handler and its sibling pipelines. They add the idle-state handler through a one-element array and a fully qualified type name. That is noisier than it needs to be and reads differently from the surrounding AddLast calls. Pipeline behaviour must not change.

Right now the initializer calls pipeline.AddLast with a new IChannelHandler array holding one element, a DotNetty.Handlers.Timeout.IdleStateHandler built from ReaderIdleTime, WriterIdleTime and AllIdleTime converted by ToTimeSpan. The other handlers, such as the LoggingHandler, are added with a plain single-argument AddLast. So the array wrapper and the long namespace are only noise. I'll import DotNetty.Handlers.Timeout and pass the IdleStateHandler straight to AddLast. The handler, its constructor arguments and its place in the pipeline all stay the same, right after the optional logging handler and before the Vms decoder. I'm choosing this over, say, a shared helper because the three idle values are per-channel properties and the call is a single line.

The same pattern appears in the Tdsp server connection initializer and the client initializer, so I'll change all three together to keep them consistent. There's no runtime effect to test. Existing pipeline tests that check handler order and idle-event firing should still pass untouched.